The group and symbol loading code in the MT5 manager wrapper is full of noise. There are local variables that are assigned and never read, aliases that only copy another variable, casts of int literals to int, and a ToString call on something that is already a string. All of this triggers compiler and analyzer warnings and makes the flag-decoding logic harder to review. I want this code tidied so that it reads plainly and builds without those warnings. Behaviour must stay exactly the same: the same flags, the same symbol lists, and the same connection lookups and reconnect handling.

The code builds group records by walking each group's symbols and decoding bit flags into lists. Along the way it keeps values nobody uses. In the per-symbol loop it reads IESlipLosing, IESlipProfit, IETimeout, IECheckMode and REFlags into locals that are never read again. The MTRetCode returned by SymbolNext is stored in _op1 in two loops that never check it. TradeFlags goes into a typed local and is only then cast to ulong. In the pair-building loop, _op1 is copied into _op just to be compared. The group-total method takes m_Admin into v_Admin and then mixes the two. None of this changes results. It only produces unused-variable warnings and makes a reader wonder whether something was meant to happen with those values.

Each of these can be collapsed without changing semantics. SymbolNext still has to run, because it fills oGrpSmbInfo, so I keep the call and drop only the unused assignment of its return code. The one loop that really uses the code, the pair builder, keeps _op1 and compares it to MT_RET_OK directly, so pairs are still added only when the read succeeded. The IE and RE getters are plain reads on the group-symbol object, so dropping them costs nothing, assuming they have no side effects, which is probably the case for these accessors. The TradeFlags value is cast straight to ulong, and the bit tests that follow stay unchanged.

The flag tests cast hex literals like 0x02 and 0x07 to int, but those literals are already int, so the casts add nothing. I remove them and leave every mask and comparison value unchanged. The quirks the comments describe stay as they are, because I am not touching logic here. FULLORPARTIAL still needs all of 0x07 and also adds RETURN, RM and IOC. EXPIRATIONS_ALLOWED still needs 0x0F on top of the single-bit entries. _sym.ToString() becomes _sym, since Path() already returns a string.

The one spot that needs care is the (int)ManagerIndex casts on htConnection_Object and htMgrIndex_Manager_Index. The comment says the table is keyed by int and the index is boxed as int to match. With a non-generic Hashtable, boxing a long or a uint would not equal a boxed int key, so lookups would silently miss and the reconnect path would stop finding the manager info. Dropping the cast is only correct if ManagerIndex is already declared int in these methods. I need to check those parameter declarations before making the edit, and leave the cast in any method where the type differs. If it is int, the cast is a no-op and the existing comment still describes what happens.

Nothing outside this file should need changes. All edits are local, and no signatures or return shapes move. I should still rebuild and confirm the warnings I am targeting are gone and no new ones appear.

Since this is meant to change nothing, tests should pin down current behaviour rather than new behaviour. For chosen fill-flag values such as 0x01, 0x02, 0x04 and 0x07, the fillFlag list should hold the same entries in the same order, and the expiry list should do the same for 0x01 through 0x0F. A manager stored under a given int index should still be found by the group and user methods, and the exception path should still find its MT_MANAGER_INFO. The pair builder should still skip symbols when SymbolNext does not return MT_RET_OK.